The sell-stock panel still calls the old `Localize()` string extension for its title and for the confirmation dialog's title, message and button labels. The project is moving to the shorter `Loc()` call, and this screen should use it too. That keeps localized text consistent with the rest of the UI and lets the old call be retired.

SellStockUI builds its texts through the `Localize()` extension in two places. Show builds the title from the "tradeOutComp" key with the company name localized. Sell builds the Dialog title, the "sureSell" message, the "tradeOut" confirm label and the "cancel" label. Other UI, such as EmployeeDetailUI, is switching the same calls to `.Loc()`. If this file is left alone it will probably stop compiling once `Localize()` as a string extension goes away. I am keeping the edit to a straight rename of every `.Localize()` call to `.Loc()`. The `LocalizationManager.Localize` static call and the `Util.Loc` call stay as they are. I am not changing the surrounding logic either: the slider range, the fee text, the callbacks and the `string.Format` usage all stay.

Dialog.Show now has a default for onConfirmed and a new highlightBtnIndex parameter. The call here passes positional arguments up to cancelText, so it still binds correctly. A test should check that the dialog title and the sure-sell message still come out with the company name, percentage and cost filled in. It should also check that the confirm and cancel labels resolve to their localized strings rather than the raw keys.